Several test fixtures and the launcher's Main each build the AppRoot root object by hand, attaching ContextView and the scene components. Their copies already differ: the tests throw on a missing component type, while the launcher skips it with a warning. Tests should set up AppRoot exactly as the launcher's scene load does, from a single place.

Right now this boot fixture makes a GameObject named "AppRoot", deactivates it, adds ContextView, and then adds every type named in Program.AppRootSceneComponents. It looks each type up with typeof(AppContext).Assembly.GetType(name, true), so a missing type throws. After that it reactivates the object. The launcher's Main does the same work in its own code, but it loads the "BravoNor" assembly, reports a missing component to Console.Error and leaves it out. Any new scene rule would have to be copied into each of these places. So I'm moving the launcher's version into a public static helper on Program. It takes the object name, the root view type, and whether to add the scene components, and it returns the root view. This fixture just casts the result to ContextView.

I keep the launcher's behaviour, warning and skipping a missing type, so tests and the real run build AppRoot the same way. The cost is that a missing type in the test list no longer throws here. It only shows up on stderr. Fixtures that keep a Root reference take it from view.gameObject. Every component has to be attached while the object is inactive, before any of them wakes. A boot test should check that the AppContext still starts up with the scene components in place.